The beer counter UI holds its TextMeshProUGUI in a field called `score`, but it shows how many beers are in the sixpack, not a score. The misleading name makes the fade logic harder to follow and is easy to confuse with real score code. The field should be named for what it is, with behaviour unchanged.

BeerCounter fetches its TextMeshProUGUI in Start and keeps it in `score`. In its update path it sets the text's alpha to 1 or 0 depending on the counter. It copies the same RGB into the child Image. Then it writes `PlayerStats.instance.sixpack.counter` as the text. Nothing here is a score. The comment above the colour code already says "counter", so renaming the field to `counterText` makes the code match what it displays. The field is private by default and not serialized, so no scene or prefab reference should depend on its name. I'll rename it everywhere it appears in the file, and nothing else changes.

I'm doing a similar pass over a few other scripts. In CeovanniShout `tmp` becomes `letter`. CameraMovement's `opponent` is actually the PlayerMovement, so it becomes `playerMovement`. CeovanniChase's `force` is assigned to the velocity and becomes `velocity`. MrsMcBuffTackle's `chargeDirection` holds a target point and becomes `chargeTarget`. No logic changes, so a test needs only a compile check. A quick play check should confirm the counter and icon still hide at zero and show the count above it.